The garage home's secondary panels have no end-to-end coverage, and a few are wrong. The profile card's losses figure shows the current losing streak rather than the number of races not won. The categories info list always builds nine entries, whatever the game data holds. The credits button in the settings panel does nothing. I want these fixed and tests that pin them down: the settings sliders drive the audio mixer, help opens and credits show then close, the profile card counts wins and losses, the categories list opens with one row per category, and the coin bag opens the store.

The garage tests currently have a helper, RaceWonAndBackHome, that registers a race result with isWinner true and position 1, then fills UI_persist with the first entry of pointsPerPosition before reloading the home. That covers the reward flow after a win but cannot produce a loss. I need a loss for the profile card test, so I'll generalise the helper to RaceAndBackHome(coins, position = 1). It sets isWinner to position == 1, passes the position through, and indexes pointsPerPosition at position - 1. The existing reward test keeps calling it with coins only, so it still races a first place.

The profile card is the real bug. GarageHome_ctrl fills userUI.userWins from statistics.arrives.pos1, but userLoses comes from statistics.loseStreak. A streak is not a count. It probably resets on a win, so a player with past losses who just won would show zero losses. The arrives record already holds per-position tallies, so the consistent figure is pos2 through pos6 added together. That mirrors how wins are counted and needs no new server field. I considered keeping loseStreak and adding a separate counter, but arrives is already there and matches the wins side exactly. The test races a third place first and then a win, and expects one win and one loss. With the old code that order gives a loss count that is probably zero, which is the case that exposes the bug.

OnShowCategoriesInfoList loops a hard-coded nine times. If the game data has a different number of categories, the list is either short or indexes past the end. I'll bound the loop by CurrSession_persist.gameData.gameCategories.Count. The test then asserts that parentCategoriesList has exactly that many children. I still need to look at whether the list is cleared when it reopens, because a second open would probably stack rows. The test opens it only once, so that stays outside what it checks.

In UIConfigPanel_view the credits button is never hooked up. I'll wire m_credits to ShowCreditsPanel, using the same remove-then-add pattern m_tyc already uses so that repeated setup doesn't double-register it. The test taps credits, checks that the credits view is active in the hierarchy, runs "wait 8", and expects it to be inactive. That relies on the credits panel closing itself within that time, which I should confirm in UICredits_view. Tapping help only checks that the command runs without throwing. I won't assert anything about external links.

The test harness's scene wiring also has to grow. The music and sfx sliders need onValueChanged bound to SetMusicLevel and SetSFXLevel. parentCategoriesList has to point at the list view's m_parentCategories. The config panel, the credits view, the categories list, the profile card's m_parentCard and the store popup's first child all need to start hidden, so the tests can assert the closed state before each tap. The mixer test reads musicVol and sfxVol back from m_masterMixer and expects exactly 0.25 and 0.75. That assumes the setters write the slider value through unchanged, which I should check before trusting the equality.

Between them, the tests pin down several things. Opening and closing config changes its active state, and the slider values arrive at the mixer parameters. Credits appears and then goes away. Wins and losses come from arrivals, not the streak. The categories list has one row per game category, and tapping coinsUI/btnMoreCoins activates the store popup's first child.